The repositories describe the same events with different words. For a process, a creation is logged as Created and notified as Create. Elsewhere a requirement is logged as Add and notified as AddItem, and an objective is notified as Created. Deletes, soft deletes, restores and updates vary the same way. This makes audit history and notification filtering inconsistent across item types, and anyone reading or querying them has to know each repository's quirks. I want every repository, starting with processes, to use one shared vocabulary for notification trigger conditions and audit change types. That way the same kind of event always carries the same label.

The process repository reports its events through two enums. For notifications it passes `NotificationTriggerConditionEnum.Create` when a single process is added, the same value inside the batch-add loop (where the call is blocked on with `.Wait()`), and `Delete` on removal. For auditing it uses `AuditChangeTypeEnum.Created` for the single and batch adds. On delete it chooses `SoftDeleted` or `Deleted` from the `softDelete` flag. It uses `Restored` when clearing `IsDeleted` and `Updated` after an edit. Other repositories use their own spellings for the same events: `AddItem`/`DeleteItem` and `Add`/`SoftRemove`/`HardRemove` for requirements, and `Created` for objectives. So the enums have grown overlapping members that mean the same thing.

The cause is that each repository picked whatever member seemed right when it was written. The fix is to settle on one set of names and make every caller use it. For notifications, the trigger conditions become `Item_Created`, `Item_Deleted` and `Item_Updated`. For audits, the change types become `Create`, `Update`, `Delete`, `SoftDelete` and `Restore`. I could map the old names to the new ones at the point of logging, or keep aliases in the enums. That would leave two names per event in the source and invite the drift to return. Changing each call site and retiring the duplicate members is the simpler option, and once the old members are gone the compiler will flag any missed caller.

In this file the edits only swap enum members. The control flow must not change. The ternary on `softDelete` still picks between the soft and hard variants. The restore path still writes its audit entry before `SaveChangesAsync`. The batch add still logs once, after the commit, over both new and reused processes. The delete path still logs the DTO form of the entity against `existingUnmodified`. Creation entries still pass a null previous state.

The same rename has to reach the response, requirement and objective repositories. There are probably others, along with any code that reads these values back, such as notification filters or audit views. One thing still needs a look: whether audit change types or trigger conditions are persisted as text. If they are, rows written earlier under `Created` or `SoftRemove` will no longer match the new names, and a data migration or a read-side mapping may be needed. The related `NotificationTypeEnum` and `ItemRelationshipTypeEnum` clean-ups in the neighbouring repositories raise the same question.

Tests should pin down the label for each operation on a process. Single and batch add should produce a `Create` audit entry and an `Item_Created` notification. A delete with `softDelete` true should log `SoftDelete`, and with it false should log `Delete`; both should notify with `Item_Deleted`. Restore should log `Restore`, and update should log `Update`. Similar assertions for requirements and objectives would confirm that all item types now report identical values for identical events.